The DICOM viewer's main form no longer matches the shared libraries it talks to. Mediator message names, document state values, the patient-history notify call and the image-caching call have all changed there, so this file no longer builds. Where old names survive with different meanings, behaviour goes wrong: statistics redraws, the study-close progress dialog, the global toolbar and disabled commands, and patient history loading. I want the form updated to the current vocabulary so it compiles and each notification reaches the subscribers that now handle it. The viewer cannot ship until it builds against the current libraries.

This form uses several shared contracts: the patient-history, study-events and orbital mediators, the DocumentState enum, and ClientPatientData.CacheImage. All of them have moved on. It still sends StudyEventsMessages.StudyOrImageClosed and OrbitalIncomingMessages.LoadGlobalToolbarOrbitalModel and SetDisabledCommands. It compares document state against ValidatedPresent and DataPresent. It passes false as the second argument of PatientHistoryIncomingMediator.NotifyColleagues, and it wraps the image's DicomFile in a new DicomFile before caching it. Sibling files in the viewer are being moved to the same vocabulary: StudyClosed, DocumentState.Loaded and Cancelling, and the dropped getReturnedObject argument. So the cause is plain drift between this caller and the APIs it depends on.

For the enum and message names, the right fix is to point each call at the name that now carries the same meaning. I don't want a compatibility alias on the library side, because the other call sites are already being moved to the new names. The study-close notification becomes CloseStudy. The orbital toolbar model goes out as ViewerMenuItemsLoaded, and the disabled commands as OnLoadDisabledCommands. I still need to check that subscribers of those orbital messages expect the same payloads: a list built from custom toolbar items and the disabledCommands collection.

The state comparisons need more care, because two distinct old states both end up as DocumentState.Loaded. In the statistics handler, the form invalidates itself when the active study has reached ValidatedPresent. In the close worker, the progress dialog takes over only in the DataPresent state; in any other state, loading is cancelled and the study is saved directly. Mapping both to Loaded matches the sibling file, which now skips LoadOld when a display set is already Loaded. I'll update the comment in the close path so it names Loaded too. The edge case to think through is a study still mid-load when closing begins: it must not be Loaded, so it takes the direct-save branch. I should confirm no intermediate state now also means "data available".

The patient-history NotifyColleagues call seems to take a numeric value where a bool used to go. I'll pass 0 in both places, for LoadStudyHistory_New and SetVisible, as the neutral equivalent of the old false. I'm inferring that 0 means the default behaviour; I'll check the parameter's meaning on the mediator before settling on it. The trailing bool arguments stay as they are: false for the history load and true for visibility.

For image capture, CacheImage now appears to accept the model's DicomFile directly. Passing e.Image.Model.DicomFile avoids building a throwaway wrapper just to satisfy the old signature. The other arguments don't change: patient group, patient id, study, modality, series, instance number and the trailing true. I'll check whether CacheImage keeps or changes the object it receives, because the same DicomFile instance then goes on to InsertImage.

Beyond compiling, tests should pin down a few behaviours. Closing a fully loaded study shows StudyCloseProgressDialog, while closing a study that is still loading saves directly. A Loaded active study triggers Invalidate when statistics change. Subscribers receive CloseStudy, ViewerMenuItemsLoaded and OnLoadDisabledCommands with the expected payloads. Loading patient history and toggling its visibility both still reach their handlers. Capturing an image caches it under the active study's patient and inserts it into the study.